The board code does not compile. DFBoostItem, and several other classes built on JObject or DFButton2, mark many of their methods as overrides of base members that the base class probably does not declare, so the compiler has nothing to override and stops the build. These are boost-item lifecycle methods such as LoadComponents, Activate, Deactivate, ResetBoostItem, StartRise, StopRise, Collect, AutoFixAction, SetHeight and Spin, plus the Kind, Level, Ready and Position getters. The build needs to succeed again, with the same runtime behaviour, and subclasses must still be able to specialise these methods.

DFBoostItem derives from JObject and declares a long run of public methods with the override modifier. That includes the setup pair LoadComponents and SpawnEffectObject, the Activate and Deactivate toggles, DestroyEffectObject, and the four getters Kind, Level, Ready and Position, which return sKind, nCount, isLock and n_lockPosXY. It also includes ResetBoostItem, the StartRise and StopRise pair, UpdateEffect, Collect, GetFirstAction, AutoFixAction, SetHeight and Spin. The bodies only use a few members through base: SetLock, FindDFComponment, RunAnimation and Cache. That suggests JObject supplies generic helpers, not these boost-specific entry points. An override with no matching virtual, abstract or override member in the base is a compile error, and that is most likely why the build fails.

The same pattern appears in DFBombController, DFRunningSkill, DFBoardMaster and DFHeroPortrait, so this is one problem across several files. DFRunningSkill keeps override on GetLabel, which tells me the base really does declare some members. I have to decide per method and not flip every override in the project. Each method I change needs a check that no member with the same name and parameters exists up the hierarchy.

The fix I want is to declare each of these methods virtual in DFBoostItem. The class then introduces them as new overridable members instead of claiming a base slot that does not exist. Two other options come up. I could just drop the modifier, but then any subclass that specialises a boost item's Activate or Spin would stop compiling or would hide the method, with only a compiler warning. I could instead add matching virtual declarations to JObject. That would push boost-item, bomb, skill and portrait concepts into a shared base used by everything, and every other JObject subclass would carry meaningless members. Making them virtual where they are first declared keeps the base clean and keeps dispatch open for subclasses.

There are edge cases to check. If JObject does have a non-virtual member with one of these signatures, making it virtual here hides it. The compiler would warn, and a call through a JObject reference would reach the base version, not this one, so I need to look at every such signature. Calls made through a JObject-typed variable will never reach these methods anyway. I should search for callers that hold boost items, bombs or skills as JObject and expect these calls to work. Any existing subclass of DFBoostItem that overrides these methods keeps working only because they are now virtual.

Behaviour inside the bodies must not move. Activate still clears isUserAction as its last step and leaves ResetAll to run before that. SetHeight still sets z to posXY.y divided by 100. ResetBoostItem still calls SetLock(false) and clears isLock first. The only difference is the modifier, and the other listed files get the same treatment for the methods whose base counterpart is missing.

For testing, the main check is that the project compiles cleanly, with no new hiding warnings. After that, a small subclass of DFBoostItem should override Kind and Activate and confirm that calls through a DFBoostItem reference dispatch to the subclass. Unit checks should also pin down that Kind, Level, Ready and Position return the underlying fields unchanged. SetHeight with y of 250 should still produce a z of 2.5.